The alerts editor is one of several screens that still go through the numeric input wrapper's one-line Set… forwarders, the old tooltip manager and the old account-linking check. The forwarders only duplicate public properties, there are two ways to do everything, and the wrapper's surface is cluttered. The forwarders are being dropped, and tooltips and the account-linking flag should each come from one place. The alerts form has to keep working exactly as today: the same tooltips, increments, lost-focus handling, account visibility and expiration picker behaviour. It also needs to build against the trimmed wrapper.

Today the alert form sets up valueNumeric through wrapper methods: SetShiftIncrement, SetLostFocusAction, SetCoefficient, SetLargeIncrement, SetEvenOddMode, SetKeyDownHandler, SetButtonsLocation and SetReadOnly. Each is a single expression that assigns a public property on the same wrapper: AltIncrement, LostFocusAction, Coefficient, CtrlIncrement, EvenOddMode, KeyDownHandler, LocationStyle and ReadOnly. SetButtonsLocation and SetLargeIncrement hide that the real names are LocationStyle and CtrlIncrement, which is confusing. The wrapper is losing these forwarders, so every call here has to become a direct property assignment or the form stops compiling.

I am using the properties and not keeping a thin shim. The forwarders add nothing: no validation, no side effects. Assigning the property directly is the same operation. For SetShiftIncrement, which appears in the instrument branch, in the fixed two-decimal step branch and in the designer setup, I assign AltIncrement to the same value each time. In the instrument branch that value is pointSize, and in the step branch it is step. The old SetLostFocusAction took a parameter typed HitArea while the caller passed LostFocusAction.Custom. It is unclear why the types differed. Setting the LostFocusAction property avoids that mismatch, but I should confirm that the property's type accepts LostFocusAction.Custom. The calls that stay methods are SetIncrement, SetDecimalPlaces, SetMinimum, SetMaximum, SetCheckBounds, SetCustomBackColor, SetAutoValidate and SetUnitInPip. Those are not being removed, so I leave them.

Tooltips on alertTypeCombobox, conditionCombobox, afterExecuteCombobox and expirationPicker currently go through ToolTipManager.Instance(). Other screens are moving to TooltipTypes.TooltipManager.Instance() with the same SetToolTip and RemoveTooltip calls and the same two false flags. I switch both the Localize-time registration and the OnClosed removal together. If only one side moved, the form would register a tooltip with one manager and remove it from another, and the controls would leak registrations after close.

The account logic calls AccountLinking.IsEnabled() in two places. The first decides isEnabled before resolving alert.AccountId. The second is the else-if that sets someAccounts to whether the cache holds more than one account. Both should read AccountDetailsPanel.IsAccountLinking so that the alerts form agrees with the rest of the app on whether linking is on. I should still check that the two checks mean the same thing everywhere, including at startup before any account details panel exists. If the property's default differs from the old check, account selection for alerts could quietly change.

The expiration picker's DateTimePickerType changes from DateTimeFuture to TradingIdeas. I need to confirm that TradingIdeas gives the same future-only date and time picking that alert expiration relies on. The picker's custom format "dd.MM.yyyy hh:mm" and its upward tooltip direction stay as they are. Elsewhere, the protective panel gets the same treatment, with RoundToValue, ShowControlButtons and others. Any remaining callers of the dropped wrapper methods, such as SetQuantity, SetAllowNegative, SetBorderColor and AddCorrectValueStateChanged, need a project-wide search.

A test should pin down that valueNumeric still ends up with the same values after layout: increment, alt increment, ctrl increment, coefficient, even/odd mode, right-side buttons, not read-only and Custom lost-focus handling. After loading an instrument alert, AltIncrement should equal the instrument's PointSize. In the two-decimal case, AltIncrement should equal the 0.01 step. The four tooltips should show the translated texts and be gone after close. With linking on and more than one cached account, the account choice should still appear, and with linking off it should not.